SMGetSurfXS returns too few points when sampling a surface along a multi-leg line: some ends and triangle-edge crossings are silently dropped. The section should contain every end and every edge crossing of each leg, with a shared vertex listed once, so profiles come out complete.

In the C3DTools sampling code, two loops walk pointCollection and copy pointCollection[j] into pointLstOut. Each loop has an extra j = j + 2 on top of its normal step. That jump skips the next two entries on every pass, whether or not a point is taken, so crossings that fall in those entries are lost. The same jump sits in two places, probably one branch per leg position, and both drop points the same way. I'll remove the jump in both loops and let the loop visit every entry. I won't try to tune the stride, because nothing in pointCollection suggests a fixed spacing that would make a skip valid. One thing still needs a look: whether the existing logic already avoids adding the point shared by two legs twice.

For the test, I use surface FG with a two-leg line: (0,0) to (100,0), then (100,100). I build the list through reflection as a List of whatever type Point returns, so it matches what SMGetSurfXS expects. Following the rule in the task, I assert a count of 5: each end and each edge crossing of both legs, with the shared corner counted once. That pins both the skipping bug and any double-counting at the vertex.